When Firebase hands the Android app a refreshed push token, the app does nothing with it, so the server keeps the old registration and notifications stop reaching the device. The new token should be registered for the signed-in user who has allowed notifications, and stored locally.

SendTokenToServer is an empty method today. The refresh callback calls it with the new token, and the token is then dropped. I want it to do the same registration the login flow does after the user taps Allow. I take the current UserName from SharedAppManager.Instance. I only act if IsValidAccessToken passes for that user and CustomerLicenseId, and if PushNotification.IsPushNotificationEnabledInDB says the user opted in. That way a refresh never signs up a user who refused or who is logged out. Then I call NotificationAPI.CallRegisterNotificationAPI with a NotificationModel holding the token, the user name and platform "android".

I write the token into the local DB with UpdateTokenFromDB only when the call succeeds, so a failed request leaves the stored token as it was. The file needs a using for AlteRix. The test should cover three points. A refresh for a user who refused must not reach the server. For a user who allowed it, the refreshed token is registered on the server. CheckDeviceTokenFromDB then returns that token.